Several tests start a private game server with prepared state, point the game at it, and then point it back at the shared server. Each test repeats the same start-up and teardown by hand, and the copies have drifted apart. The three tests in this file never dispose the server they start, and they do not restore the XUI resource URL. The debug-editor test elsewhere does both. I want every such test to get the same setup and the same full cleanup, so that one test's server or URLs cannot leak into the tests that run after it, and so that new tests of this kind are short to write.

Today three tests in this file each build their own server in the same way. They call `new GameServer.Server()`, call `Start()`, pull the private `world` field out by reflection using `Any`, and change the account or campaigns. Then they save `dataContainer.BaseURL`, set `GAME_SERVER_URL` and `BaseURL` to the new URL, and run the test body in a try. The finally puts the environment variable back to `TestServer.Url` and restores `BaseURL`. That is all it does. The server is never disposed, and `XUIResourceURL` is neither saved nor restored. The debug-editor test in the other file does dispose its server and restore `XUIResourceURL`, but it never sets `BaseURL` to the new server even though it restores it. So there are four copies of the same pattern and no two of them clean up alike.

The root cause is plain duplication. The fix I want is one helper next to `TestServer.Url` and the module initializer. It is `TestServer.Own(Action<World> setUp, Action test)`. It starts the server, hands its world to `setUp`, saves both URLs and switches `GAME_SERVER_URL` and `BaseURL`. It runs `test` inside try/finally. The finally restores the environment variable, `BaseURL` and `XUIResourceURL`, and disposes the server. I am choosing two callbacks rather than returning the server or world to the caller. Returning them would still leave each test to write its own try/finally, and that is exactly the step that drifted. The helper names the binding flags itself (Instance | NonPublic) because it cannot rely on this file's `Any`. Whether `Any` is still used elsewhere in this file needs a look before deciding anything about it.

Some tests need values from setup later in the body. The comeback test asserts on `away.ComebackDay` and `away.Presents`. The review test uses `player`, and the debug-editor test reads `world`. For these I declare the variable as null outside the call and assign it inside the setup lambda, so the test lambda sees the assigned value. The LP test needs nothing afterwards, so its user stays local to the setup lambda. In the comeback test, `now` is computed before the call and captured, which keeps the campaign dates and `LastLoginDay` on the same clock reading.

There are a few edge cases. Setup runs before the URLs switch, so the world is fully prepared before the game first talks to the server, which matches the current order. Exceptions and failed asserts inside the test body still reach the finally, so the shared server is always restored. Disposing the server is new for these three tests. I need to make sure no test reads from `away` or `player` in a way that touches the server after it is disposed. They only read in-memory fields, so this is probably fine.

The debug-editor test will now also get `BaseURL` pointed at its own server, which it did not before. It signs in through its scene and reads the server's debug lists, so pointing it at its own server is probably what was meant. I still want to run it and confirm it behaves the same. Apart from that, the four call sites simply shrink to the call, and their assertions stay as they are.

For verification, the existing tests are the main check. The comeback bonus, LP timer, rank-ten review and debug-editor tests must still pass unchanged. Beyond that, a test run after one of them should find `GAME_SERVER_URL`, `BaseURL` and `XUIResourceURL` back at their shared values. The private server should also be closed, so repeated runs do not pile up live servers.